The listener thread dies without a log entry whenever it can't be created or started. This happens when DNS returns no IPv4 address or when the port can't be bound, and it leaves operators with no clue why the service stopped accepting connections. Separately, settings text that contains non-ASCII names gets garbled before it is parsed. Both should be fixed: the failure should be logged, and the names should round-trip intact.

Right now the loop over host.AddressList keeps the last IPv4 address. If none is found, ip4Address stays null. The TcpListener constructor and Start() are called before the try block, so a throw from either one, whether from a null address or a busy port, escapes and ends the thread unlogged. My plan is to move the construction, Start() and the ListenerStart log call inside the existing try. That way the failure reaches whatever catch already handles errors from the accept loop. I still need to look at that catch and confirm it logs the exception and handles tcpListener being null in any cleanup. I'm choosing this over an explicit null check on ip4Address because it also covers bind failures, and the comment above the loop should say the failure is now logged. The keep-last-address behaviour stays as it is.

In the settings handling, the string from SlpUtils.GetSetting is converted with Encoding.Default, which is the system ANSI code page, and then read back by a StreamReader that decodes it as UTF-8. Non-ASCII characters therefore come out mangled. Encoding the string with UTF8 makes both halves agree, and I'll reword the comment to match. Tests should cover two things: a host with no IPv4 address, or an occupied port, produces a log entry, and a settings string containing accented names reads back unchanged.